Smart control rules are not scoped to the company making the request. Fetching a rule by id returns it even when it belongs to another company, and saving with an existing id updates that rule whatever company owns it. Reads and updates should only reach rules of the caller's company, so one company cannot view or change another's rules.

Today `GetRule(id, companyID)` accepts a company but its query filters on `id` alone, and its summary says so openly. The save method inserts when `data.id == 0`. For any other id it stamps `last_update` and `last_user` and updates in place, with no check on who owns the row. Inserts already force the new rule to belong to `companyID`. The gap is only in reading and updating existing rows. I add `company_id = companyID` to the `GetRule` query. Then in the update branch I call `GetRule(data.id, companyID)` first and return null when it finds nothing. Reusing `GetRule` keeps the ownership rule in one place and avoids a separate filter on the update statement. I also update both comments to match.

Some edge cases remain. `GetRule` still returns null when the query fails, so the update now gives up in that case too. Deleted rules are still not filtered out, so a company can keep updating its own deleted rules. For a negative id, `GetRule` returns an empty object rather than null, so that path still reaches the update and deserves a look. Callers of the save method probably need checking to make sure they handle a null result. Tests should cover four things. `GetRule` with another company's id returns null. Saving with another company's id returns null and leaves the row untouched. Saving one's own rule still updates it. Inserts behave as before.